After passwords moved to being stored as a hash of login ID and password, the "unlock / reset password" action in the client purview manager still writes the literal '1' into PASSWD. Users who are reset can no longer log in with the default password "1". The reset should store the default in the same form the login check expects.

Right now the handler takes the login ID from the first cell of the active grid row. It then runs an update that sets lockstatus to '0' and PASSWD to the plain string '1'. The login paths elsewhere now compare against Passwd.Hash(loginID, pwd). Account creation and password changes also hash before writing. So a plain '1' never matches, and a reset user is locked out in practice. The fix is to write Passwd.Hash(LoginId, "1") instead. I use the same helper and the same (login, password) argument order, rather than adding a separate reset path or hashing in SQL. Every place then agrees on one format.

The hash is built from the unescaped LoginId. Only the WHERE clause escapes quotes. The hash output probably contains no quote characters, but I should confirm that. One login path uppercases PASSWD and matches LOGINID case-insensitively, yet it hashes the ID as the user typed it. So I need to check whether the hash is case-sensitive in the login ID. A test should reset an account, then log in with that login ID and "1" and succeed. It should also check that lockstatus is '0' afterwards.